The Developer Tools plugin has no tests that run it the way the host loads it, in the host's default domain. The plugin tests' SPACE.INI should also list it under the default-domain plugins, so those tests can load it there as SPACE.INI says.

The plugin test setup writes PluginManager.SpaceIniFile with a [Plugins] section naming SdkOwnDomain.dll and SdkDefaultDomain.dll, and a [PluginsInDefaultDomain] section naming only SdkDefaultDomain.dll. The new DeveloperToolsTests, in the same "Plugins" collection, call HostModel.Instance.AddPlugin("ALVIMEX.Plugin.DeveloperTools.dll"). They then reach its MainEditorForm through Application.OpenForms and reflection, which only works if the plugin runs in this process's domain. So the INI has to mark the plugin as a default-domain plugin.

I add ALVIMEX.Plugin.DeveloperTools.dll=1 to [PluginsInDefaultDomain] and leave [Plugins] unchanged. The fixture loads the plugin explicitly, so listing it for autoload there probably isn't needed. That still needs a check against how PluginManager reads the two sections. Appending it keeps the existing SDK plugin tests unaffected. The editor tests pin this down: AddPlugin succeeds, the "Developer Tools" menu item opens exactly one MainEditorForm in-process, and DeletePlugin and session cleanup leave later tests a clean host.